The locked-bitmap helper still carries the old `EH_` name, and so does the maths helper it uses. Callers that lock a bitmap without asking for read-only access get a read-only lock, so any pixel edits are lost. There is also no way to back out edits and leave the picture as it was. Rename the class to `GH_MemoryBitmap`, in line with the rest of the kernel. By default the short constructors should give a writable lock, and releasing should either keep or discard the edits. Whole-image channel operations are also wanted, so that icon and preview drawing code can tint, fade and blur bitmaps without writing pixel loops.

Today `EH_MemoryBitmap` locks a 32-bit ARGB bitmap in its constructor, and `ReleaseMemory` unlocks it. The one-argument constructor and the (bitmap, wrap mode) constructor both pass `True` for `for_reading_only`, so they lock with `ImageLockMode.ReadOnly`. Anything written through the pointer after a read-only lock probably never reaches the bitmap. That default is wrong for the drawing work I want this class to do, so those two overloads should pass `False`. A caller who really wants read-only still has the explicit overloads. The wrap-mode index code calls `EH_MathUtil.WrapInteger`, and that becomes `GH_MathUtil` along with the class rename. The Tile and TileFlipXY mirroring logic itself stays as it is.

For undo, I take a byte snapshot of `Stride * m_H` bytes right after a read-write lock. That is the exact size of the locked buffer, so a single `Marshal.Copy` restores it. A new `Release(apply)` copies the snapshot back when `apply` is false, clears it, and then calls `ReleaseMemory`. If the data is already released it just returns. After a read-only lock there is no snapshot, so `Release(False)` only unlocks. I keep the snapshot in the class rather than asking callers to clone the bitmap first. Cloning would mean a second GDI+ object, and the caller would have to juggle both.

For the channel operations, I could build on the per-pixel accessors such as `A(x, y)`. But each of those goes through the release check and the wrap logic, which is wasteful over a whole image. Instead, each filter reads the whole buffer once into a managed array, works on bytes at `Stride * y + 4 * x` plus the channel offset, and writes it back once. Bytes are stored as B, G, R, A, so the offsets are 0 to 3, and a small helper maps a channel flag set to those offsets. `HasAlphaChannel` is the exception: it is a simple scan through `A(x, y)` that stops at the first pixel below 255, so it throws after release like the other accessors.

The filters are: equalize the chosen channels to one value, and copy one channel into another. There are three colour maps that keep alpha: brightness as grey, saturation as grey, and hue as a fully saturated colour. The hue map's sector is taken `Mod 6`. There is an alpha edge fade and a separable alpha-only box blur. Several edge cases matter. In the edge fade, a zero padding width never divides, because `x < 0` is never true. The outermost pixel gets t = 0, which is exactly the target alpha, and pixels at the padding width or further in are skipped. Results are clamped to 0 to 255 before `CByte`. In the blur's average, the window is clipped at the borders, so the count is always at least one. `CopyChannel` uses the first offset of each argument, so passing an empty flag set would fail. That is acceptable, but callers should pass a single channel.

Other places need updating. Every user of `EH_MemoryBitmap` needs the new name and should be checked against the changed default. A caller that relied on the implicit read-only lock now gets a read-write lock plus a snapshot copy. `GH_BitmapChannel` and `GH_MathUtil` need a look to confirm they exist with B, G, R and A flags and `WrapInteger` respectively.

Tests should pin down several behaviours. Release(False) after `Filter_Equalize` restores the original pixels, and Release(True) keeps the edits. The short constructors produce a writable lock. `Filter_AlphaEdges` gives the target alpha on the border pixels and leaves interior alpha untouched. `Filter_BlurAlpha` changes no colour bytes and leaves a uniform alpha unchanged. The grey maps give R = G = B with alpha preserved. Tile and TileFlipXY indexing should behave the same as before, for example width 4 repeating as 0 1 2 3 3 2 1 0.